In the referrer and search engine statistics code, the boolean that records whether a referrer came from a search engine is named as if it meant a search bot. Bots and search engines are different things in this tool, so the name misleads anyone reading or changing the logic. Rename it to say what it actually tracks, without changing any behaviour.

In the block that builds referrer and search engine statistics, a local boolean named IsSearchBot is reset to false for each external referrer. It is set to true only when GetSearchEngine recognises the referrer, just before the htSearchEngines lookup. Later it guards the "special analysis for non search engine sites and bots" branch, which fills htRefs. So the flag means "this referrer is a search engine", not "this is a crawler". The comment on that branch mentions bots separately, which makes the current name actively confusing. The fix is a pure rename to IsSearchEngine.

The variable is local to this braced block, so the rename touches only its declaration, the reset, the assignment after a successful GetSearchEngine call, and the negated check. Nothing outside the block can reference it, and no other file is involved. I keep the control flow, the comments and the hashtables exactly as they are. A test, if any exists around this path, should confirm that referrer and search engine totals are identical before and after the change. A search engine referrer must still land only in htSearchEngines, and other external referrers must still land in htRefs.